The stable-frame counters in the weighing page's auto-print logic are named STUtc and STCount, and nobody can tell from those names what they hold. One counts consecutive stable scale frames. The other records where that count stood at the last auto print. Reading the auto-print condition and the stability check means decoding these names first, and the comments only repeat them. I want both fields, and every place that uses them, to have names that say what they mean. The behaviour of auto printing and stability detection must stay exactly the same.

There are two int fields. STUtc goes up on every stable "ST" frame above MinWight and wraps to 0 once it passes 10000000. The other stability path resets it to 0 when the weight moves by more than stableTolerance from lastWeight, and otherwise increments it and calls CheckStability once it is above 25. STCount is set to STUtc at the moment an auto print fires. Auto print needs automatic mode ("자동발행"), STUtc >= STCount + 10, autoLabelCount == 0, and WeightStatus == "READY". The logic is readable, but the names are not. "Utc" suggests a time, which it is not, and "Count" hides that STCount is really a snapshot taken at print time.

I'll rename STUtc to stableFrameCount and STCount to stableFrameCountAtPrint. Another option would be to put the "10 more frames since the last print" rule into a helper, or to store the difference instead of the snapshot. Either one changes the structure and could subtly change the wrap-around behaviour, so a plain rename is the right scope. I'll also update the comments that quote the old names, including the one explaining that right after the wrap the >= test stays false until the snapshot is passed again.

Both fields are private, so a rename should only need to touch this page. I still want to search the whole project for STUtc and STCount, including any XAML bindings or reflection-style string references, before I call the change complete. Every comparison, constant (10, 25, 10000000) and the order of increment and reset has to stay exactly as it is. Those are the parts a careless edit might nudge.

A test should pin down that nothing changed in behaviour. In auto mode with READY status, the first print must not fire until at least 10 stable frames have passed, and the next print must wait another 10 frames. A weight jump beyond stableTolerance must reset the counter. CheckStability must be called only after more than 25 stable frames. If such tests exist, they should pass unchanged.